Across the project, Instantiate results are still cast with "as GameObject" or explicit casts. Newer Unity versions make these casts redundant, and some spots also leave unused locals or stray semicolons. We want that noise cleaned up so the code compiles without warnings and reads cleanly. Behaviour must stay the same.

In the pickup spawner, both the pickup and its randomly chosen content are created with Instantiate(...) as GameObject. The prefab fields are probably typed as GameObject, and the generic Instantiate overload returns the same type it is given. If so, the "as" cast does nothing and only clutters the code. It can also hide a mistake: a failed "as" quietly gives null. Removing the cast leaves the result typed as GameObject, so parenting, positioning and the GetComponent<Gun> lookup work as before. The existing note that an empty content array would fail still holds.

The same cleanup goes elsewhere. Orbit, StarBackground and ShowHP drop their casts. ParticleManager stops keeping unused locals. Lobby gets Instantiate returning a Transform, loses an unused Motion lookup and a doubled semicolon. The prefab field types still need a check so each call resolves to the generic overload. No behaviour changes, so a quick spawn-and-play smoke test is enough.